When an entry's date range lies outside the course period, a warning appears telling the user to either ignore it to add the entry anyway or cancel to correct the data. The dialog offers OK and Cancel, so the user has no Ignore option and the entry can never be added. The dialog should offer Ignore and Cancel, and choosing Ignore should add the entry.

Right now the condition adds the entry if ViewModel.DbEntry.Zeitraum contains the entry's Von and Bis dates. Otherwise it calls Msg.Show and proceeds only when the result equals MsgResult.Ignore. The buttons passed are MsgButtons.OKCancel, so the dialog probably can only return OK or Cancel, never Ignore. The comparison then always fails, and the "add anyway" path the message text describes can't be reached. The default result is MsgResult.Cancel.

I could keep OKCancel and compare against MsgResult.OK instead. But the text explicitly says "Ignorieren Sie diese Meldung", so the button labels should match what it asks for. Switching to MsgButtons.IgnoreCancel keeps the existing Ignore check correct and the wording consistent. Cancel stays the default. I still need to confirm that IgnoreCancel exists in MsgButtons and that clicking Ignore really returns MsgResult.Ignore. A test should pin down both outcomes: an out-of-range entry is added after Ignore and is not added after Cancel.